When the water pieces are built, each of the four waterfall sides makes its own copies of the "Cascada" and "Union" prefabs, and each of the four fountain spouts makes its own copies of the three "Chorro" sets. The result is four identical copies of every prefab, and the "_1", "_2" and "_3" suffixes are only added to the names after the prefab has already been created. The builders should create each prefab once, with its final name, and have all four sides or spouts point to that one shared set. This keeps the scene small and avoids identical prefabs that can be told apart only by which side owns them.

Right now the `Cascada` helper builds one side's fall. It makes a GameObject scaled by `escala`, adds a `CascadaTest`, and fills its prefab fields by calling `Seis("Cascada")` twice and `Seis("Union")` once. Both builders that use it call it four times through `Enumerable.Range(1, 4)`, always passing 100 as the scale. So every side gets its own six `Cascada…_1`, six `Cascada…_2` and six `Union` objects, each one passed through `Engine.Asset`. The fountain builder has the same problem. Inside its `for (int i = 1; i <= 4; i++)` loop it calls `Seis("Chorro")` three times for each cascade.

The root cause is that prefab creation sits inside the code that runs once per side, not once per piece. There is also the renaming. The suffix is applied with `p.name += "_1"` after `Seis` has returned, which means after `Engine.Asset` has already handled an object named without the suffix. I haven't checked whether `Engine.Asset` records the name when it is called. If it does, the suffix is probably not fully reflected, so the name should be right at the moment of creation.

I'll give `Seis` an optional `sufijo` argument, defaulting to an empty string, that is appended after the index. I prefer this over keeping the post-creation `Select` rename for two reasons. It builds `Cascada1_1` directly, and it doesn't touch the other callers, such as `Seis("Union")`, `Seis("AguaCubeta")` and `Seis("FuenteCubeta")`, which keep producing exactly the names they produce now. For the falls, I'll turn `Cascada` into `Cascadas(parent)`. It builds the three prefab arrays once and then maps sides 1 to 4 to GameObjects that all share those arrays. I could instead pass the arrays into the old per-side helper. But both call sites build the same four sides at scale 100, so folding the loop and the constant into the helper removes duplicated code at the callers. Each side still gets its own `EsferaSalida`, `EsferaFiltrante`, `Plano`, `PlanoCurvo` and `PlanoFin`, because those are children of the side's own transform and are not shared.

There are a few points to keep an eye on. `Serie` only assigns field values, so giving the same array to four components should be fine, as long as nothing later renames or mutates the prefabs per side. That is worth a quick check in `CascadaTest`. The `cascada{0}` flags still depend on `lado`, and the order of sides stays 1 to 4, so the returned array lines up with `Esfera1..4` and `Plano1..4` as before. `colores` was already shared, so nothing changes there. Dropping the `escala` parameter is fine only because every caller passes 100.

The other changes follow from this. Both call sites that now use `Enumerable.Range(1, 4).Select(i => Cascada(...))` become `Cascadas(agua.transform)` and `Cascadas(agua)`. In the fountain builder, I'll build `chorros` once before the loop, as three `Seis("Chorro", "_n")` arrays. Inside the loop, `prefabCas{0}_n` will then be filled from `chorros[n - 1]`.

A test should build each water piece and the fountain, then collect the prefab fields across the four `CascadaTest` components. It should check three things: every side refers to the same object instances; there are exactly six distinct objects per prefab family; and the names are `Cascada1_1`…`Cascada6_2`, `Union1`…`Union6` and `Chorro1_1`…`Chorro6_3` with no extra suffix. It should also check that each side still has only its own `cascadaN` flag set, its own child spheres and planes, and a local scale of 100.